The SNMP readers for toner colour, cartridge part number and page capacity, and the related readers for front panel, engine counts, supply levels and drum life, should accept a value only when the device actually returned the OID. They should all test read success the same way, so that a missing OID never fills in supply data.

Today each reader calls api.GetOid or api.GetOidNumber with a fallback and then trusts the result when the status equals SnmpStatus.Ok. In the supply reader this governs three things. The colour is mapped only for "K" and "4B", both meaning black, and any other code leaves it unset. The part number is stored only when it is non-empty. The capacity is stored only when it is above zero. I want the gate to be SnmpStatus.ExistOid instead. That is probably the status that means the OID was present and gave a value, while Ok probably only says the request went through. It is a plain swap of the compared status. The fallback values and the value checks stay as they are.

Changing only this file would leave the readers disagreeing. So the same swap goes into the front panel reader, both numeric helpers that return false on a failed read, the supply level and drum life checks, and the engine count readers. Any remaining uses of SnmpStatus.Ok elsewhere still need a look. Tests should pin down two cases: a mocked read returning ExistOid fills PartNumber and Capacity, and any other status leaves the SupplyItem untouched.